Test helpers that touch the tfsmanagement database each open their own Npgsql connection and build raw commands by hand, repeating the same boilerplate in several places. Cleanup of help rows should go through the shared test database helpers, like the other tfsmanagement cleanup code, so the test data access stays consistent.

Right now RemoveHelp in HelpData opens a NpgsqlConnection on TestDatabase.ConnectionString("tfsmanagement") itself, builds a DELETE on "HelpLink" filtered by "FileName", binds the file name as @f and executes it. DeleteLicence in SitesData already does the same kind of delete through TestDatabase.SqlIn("tfsmanagement", sql, ("c", client)). SeedLicence is moving to a new SeedIn, which takes the database name, so every tfsmanagement access ends up in TestDatabase. RemoveHelp is the last copy of the hand-written connection code here, and I turn it into a one-line call to SqlIn with the same SQL text and the same ("f", fileName) parameter.

The behaviour should not change. The same rows get deleted and the file name stays a bound parameter. I still need to check whether this file has a using Npgsql that is now unused. I also need to confirm that SqlIn opens and disposes its own connection. A help test that seeds a row and then calls RemoveHelp should find no "HelpLink" row left for that file name.